Price rounding with a "99" ending gives the wrong result for four-digit values: rounding 1234 with `Calculate(…, true)` returns 1299, which is higher than the input. It should return 1199, and so should inputs like 1201. Only candidates at or below the value should come back here.

When the value has more integer digits than the ending, the else branch builds `intPart` from the leading digits of `Conversion.Fix(value)`. For 1234 with ending 99 that is "12", and `decPart` is that plus 2. So the search runs from 1200.00 to 1400.00, and the only candidates are 1299 and 1399. Both are above 1234, so no lower "…99" price can ever come out. The window simply starts one step too high. I'll subtract 1 from the leading digits before `decPart` is computed. The range then becomes 1100–1300, with candidates 1199 and 1299, and 1299 is still there for values at or just below it. I'm not changing the selection logic itself. The comment example needs updating to match.

There are edge cases. `Convert.ToInt16` already limits how many leading digits this branch can handle, and subtracting 1 does not change that. If the leading digits are just "1", the window would start at zero, which probably still needs a look. Tests should pin 1234 → 1199 and 1201 → 1199, and should check 1234 under the other loaded rounding configuration too.